Screens code still reaches the application context through Core2.AppContext. The rest of the app is moving to Charting.AppContext. The change-password dialog helpers should use the same shared context as everything else, so that there is one source for the current connection and settings.

In this Screens class, ShowDialogOnUiThread touches Core2.AppContext.Instance to make sure the context exists before it picks a UI control. ShowChangePasswordDialog reads Core2.AppContext.Instance.GetCurrentConnection()?.TradingAccounts[0] to find the current trading account. The same switch is happening across panels, table items and import code, all moving from Core2 to Charting.AppContext. If this file stays on Core2 it will either fail to compile or read a different instance than the rest of the app. The change is a direct swap of the qualifier. Nothing else in the two methods changes, including the null-conditional and the early return false when no account is found.

Some other files write global::Charting because their namespace could make a bare Charting ambiguous. I need to check whether anything inside Screens resolves Charting to something other than the root namespace. If it does, I should use global:: here too. The behaviour a test should pin down is that, with no current connection, ShowChangePasswordDialog still returns false.